The arbitrage chart code names the arbitrage kinds in different ways in different places. This view model checks RateDifferenceToSpot, FutureContracts and FutureSpot. The chart-top title view model checks 期现结合 and 期期结合. The arbitrage page is being rebuilt around three kinds only: 期现, 跨品种 and 现货. Every chart pane needs to decide its axis, its lines and its hover lookup from those same three kinds. Otherwise a chart can show the wrong lines or time axis for the kind picked, or the page fails to build against the settled enum.

This pane view model branches on Parent.FutureType in three places. In the constructor, any kind other than RateDifferenceToSpot hides the time axis. When loading data, a non-RateDifferenceToSpot kind builds two line series: FutureContracts gets the series names "期货" and "现货", and FutureSpot gets unnamed series. ExistYValueInXValue looks up FutureLineSeries only for the non-RateDifferenceToSpot kinds. The new ArbitrageViewModel switches between ArbitrageFutureTypeEnum.Qixian, Kuapinzhong and Xianhuo. The new multi-pane chart treats Xianhuo as the single-leg spot chart, with no basis pane. The chart-top view model is moving to Qixian and Kuapinzhong as well. So the old member names here no longer match the kinds the page passes in, and the enum probably no longer defines them.

I map by meaning, not by position. RateDifferenceToSpot is the spot-only case that keeps its time axis, so it becomes Xianhuo, matching the multi-pane chart's Xianhuo test. FutureContracts, the one with named futures and spot lines, becomes Kuapinzhong. FutureSpot becomes Qixian. I keep the branch structure as it is rather than reworking it into a switch. Every non-Xianhuo kind is now one of the two remaining members, so the else-if chain still covers all three. The usings for ElviLor.Datastructure and ElviLor.Infrastructure.Constraints seem to be unused here, so I drop them. Any other file still using the old names needs a look too.

A test should build this pane for each of the three kinds and pin down four things:
- IsShowXAxis is false for Qixian and Kuapinzhong and left alone for Xianhuo.
- Kuapinzhong gets series named "期货" and "现货".
- Qixian gets the unnamed series.
- ExistYValueInXValue takes the FutureLineSeries path only for the two two-leg kinds.